Completing a spirometry session and then closing the screen saves the same session twice, so the model ends up with two events carrying the same best PEF, FEV1 and FVC, and two uploads. A session should count as a single event of its best values, however often it is saved, while a fresh session started on the pane still gets its own event.

Today savePane hands a brand-new Guid.NewGuid() to model.SetData on every call that stores values, so each save is a new event. It is called when the user presses Done and again when the screen closes, and nothing ties the two calls to the same session. The fix is to give the pane one identifier per session: a Guid field initialised when the pane is built and renewed in ReInitialise along with start_date_, results_ and warnings_. savePane then passes that identifier, and the second save probably lands on the existing event rather than adding one. That needs confirming in SetData's handling of a repeated guid.

I prefer this to a "saved already" flag or clearing results_ after saving. Those would lose any blows recorded between the two saves and would spread the idea of "this session" across more state, while the session identity already matches how the model keys its data. Renewing the identifier in ReInitialise matters: without it, the next session on the same pane would overwrite the previous one. The doc comment on savePane should say a second save adds nothing more. A test should save three blows twice and check there is one upload whose Peak-Flow, Forced-Exhalation-Volume and FVC are the per-metric maxima. It needs DaldebexTests.MakeApp made internal so it can be shared, and it should shut the app down afterwards.